Password login does not actually check the password: it signs in by the id alone, so any password works for an existing account. When a login times out or is cancelled, the error never reaches the log callback and the caller is left waiting with no feedback. Reconnecting after a session expires also quietly moves the player onto a different account instead of renewing their own. Logging in by username and password should reject wrong credentials, every failed or cancelled login should be reported, and reconnecting should keep the same user.

Right now `UserLogin(id, pwd)` calls `AuthenticateCustomAsync(id, null, false)`. The `pwd` argument is never used, so the "user login" is really a custom-id lookup. The existing test fits that behaviour: it creates an account with `LoggedIn(id)` and then logs in with `"secret"`, which could never have been checked. I want this to be a real username-and-password login that does not create accounts. In this client, `AuthenticateEmailAsync` with an empty email, the password, the username and create set to false should do that. The server then looks the user up by username and checks the password. A wrong password should fail with an "Invalid credentials" error.

The second problem sits in the failure branch of both login continuations, `if (t.IsFaulted || t.IsCanceled)`. That branch calls `t.Exception.Handle(...)`. A cancelled task carries no exception, so `t.Exception` is null and the handler throws before it reaches `Loom.QueueOnMainThread`. The result is that `logExAction` never fires. When the exception is missing I will wrap a `TaskCanceledException(t)` in an `AggregateException` and pass it through the same handler. That way a cancellation goes through exactly the same main-thread path as a fault, and I avoid adding a second reporting path.

`ReConnect` currently calls `AuthenticateDeviceAsync(PlayerPrefs.GetString("deviceid"))` once the session has expired. That only works if something else stored a device id, and it signs in as whatever account that id maps to. The old test even asserted `NotEqual` on the user ids. What the player needs is their own session renewed. `SessionRefreshAsync(Session)` uses the expired session's refresh token and stays on the same account. Its weak spot is a refresh token that has itself expired. The test server only shortens the auth token expiry, so refresh should succeed there, but the refresh-token lifetime in real deployments probably still needs a look.

Each login path and `ReConnect` also assign a new `Socket` without closing the previous one. Logging in twice, or reconnecting, would leave the old socket open alongside the new one. I will call `Socket?.CloseAsync()` before replacing it in all three places. It is fire-and-forget, which is acceptable because the old socket is being discarded anyway.

For tests, the username test needs a real account with a username and password, so I will create it directly through a `Client` using email authentication with a generated name. The test then checks three things: the wrapped login gets the same user id, the token lands in `PlayerPrefs`, and a second player using a wrong password gets an error containing "Invalid credentials" with `Finished` still null.

Proving the cancellation path needs a server that accepts connections but never answers. A `TcpListener` on loopback port 0 does this, and to use it `Player` must accept an optional port that overrides the fixture's. Both `Login` and `UserLogin` against that listener should each produce exactly one error containing "canceled" once the client's 15 s timeout fires. The wait limit is raised to 30, and the listener is stopped in a `finally`. The reconnect test drops the device-id setup and asserts that the user id is unchanged. It also now waits only for the channel to change rather than for a new session object.